The shared core library that our data-access code relies on for SQL helpers and DataRow extensions is now published under the GalmelioMais.Core namespace and no longer under InovarMais.Core. The AuxiliosService code still imports and fully qualifies the old namespace everywhere. That includes the professor copy routines, the duplicate check, the user and profile creation, the guardian carry-over and the recovery-exam cleanup, so it will not compile against the current library. These routines need to reference the new namespace while keeping their behaviour exactly as it is today. Sibling DAL and update classes are being moved over in the same way.

Today this part of AuxiliosService imports InovarMais.Core at the top. Every call into the core library is also written out in full: the query helper InovarMais.Core.SQL.Q, the execute helper SQL.X, SQL.Parameter for binding values, and Extensions.Data.DataRows.[Try] for reading typed values out of DataRow objects with defaults. These calls appear in the loop that copies professors, in VerificaDocenteJaExiste, in InsereProfessor and the user-linking routine after it, in DaIDUtilizadorProfissional, in the guardian update loop and in the loop that deletes recovery-exam records.

The need is a namespace rename. The core library now lives under GalmelioMais.Core, and nothing under InovarMais.Core will resolve any more. Because most call sites here use the fully qualified name rather than relying on the import, changing only the Imports line is not enough. Every qualified reference has to point at the new root. The sibling files are being handled the same way, with both the Imports and the inline qualifications updated. Keeping this file in the same style avoids a half-migrated codebase.

I considered stripping the qualifiers and relying on the Imports alone, since some calls in this file, such as SQL.Q with SQL.Parameter in the guardian section, already do that. I am not doing it. Shortening the names is a wider refactor, and unqualified SQL could be ambiguous in scopes where a local or another imported type is also called SQL. A one-for-one swap of the namespace root keeps the change mechanical and easy to review. I could also add a project-level alias so the old name still works. That would hide the old name instead of removing it, which goes against what the rest of the migration is doing.

Some things must not move. The SQL text is unchanged, including the Date.Now concatenation inside CONVERT style 105 and the 'INOVAR-MIRETEC' audit strings. Those strings are data, not namespace references, so the rename must not touch them. The same applies to other Inovar-prefixed names such as InovarDal and InovarUpdater.API in sibling files, since they are separate assemblies. Parameter names, default values passed to [Try], the apostrophe replacement on names and emails, and the early Exit Sub when a login already exists all stay exactly as they are. The short-form calls that rely on the import should resolve against GalmelioMais.Core once the Imports line changes. I still need to confirm that the new library exposes the same members with the same overloads. That includes the generic and non-generic [Try] overloads and the parameter-array form of SQL.Q.

Beyond this file, I need to search the whole project for any remaining InovarMais.Core text. That covers project references, web.config or app.config type names, and any other partial class file of AuxiliosService, because one leftover reference breaks the build. The project's assembly reference itself probably needs to point at the renamed library.

For verification, the main check is that the project compiles. Beyond that, a quick run of the professor copy should show the same duplicate-detection result for a NIF equal to the school's NIF, where the name must also match, and for any other NIF. It should also still skip creating a user when the login already exists. The recovery-exam cleanup should still write the same log text. These pin down that only the namespace moved and the behaviour did not.